The category page's code-behind uses vague or misleading local names that make the add and move handlers hard to follow. In the new-category handler, the id returned by AddTree is called `ret`, and a comment is needed just to explain it. In the move logic, the node's own path is called `sql_path` and the target parent's path is called `folder_dt_for_move`, though neither holds SQL or a DataTable. A leftover `ret` also captures a scalar result that is never used. I want clear, honest names with no change in behaviour, so future edits to the move and descendant checks are less error-prone.

Right now `btn_new_Click` stores the result of `PageTreeHelper.AddTree` in `ret`. It then uses that value twice: as the fallback `catcode` when the text box is empty, and in the `where id=` clause of the update that writes `catcode` and `roles`. A comment exists only to say that `ret` is the new id. In the move branch, `sql_path` holds the moved category's path, fetched by `treeid`. `folder_dt_for_move` holds the path of the category chosen in `ddl_parentname`. The code then refuses the move when the node's path is empty ("无法移动根分类"). It also refuses it when the target path starts with the node's path ("无法将类别移到自己子类中"). Further down, the `update category set pid=` statement runs through `ExeScalar`, and its result goes into another `ret` that nothing reads.

None of this is a logic bug. The problem is readability, and it matters most around the descendant check. That check depends on paths ending with '.', so that ".4." is not confused with ".41.". When the two operands have cryptic names, it is easy to misread `target.StartsWith(node)` as the reverse. So I'll rename `ret` to `newId`, and the now-redundant comment goes. `sql_path` becomes `node_path` and `folder_dt_for_move` becomes `target_path`. The conditions stay exactly as they are, with the same operands in the same order, same messages and same early returns. For the unused `ret`, I'll drop the assignment and keep the `ExeScalar` call rather than switch it to `ExeNonquery`. Changing which DBHelper method runs the statement is a behavioural question, and it falls outside a pure rename. The same restraint applies to the string-built SQL: I leave it alone here.

The edge cases are the same as before. An empty catcode still defaults to the new id's string form. A null scalar result still collapses to "" through `?.ToString() ?? ""`, so an empty node path still hits the root guard. Nothing outside this file should reference these locals. The companion renames elsewhere, such as `repidmax`, `restid`, `uid` and `tabel`, follow the same spirit but are independent.

A test, if one is written, should pin behaviour rather than names. Adding a category with a blank code should set catcode to its id. Moving ".4." under ".41." should succeed. Moving ".4." under ".4.1." should be refused. Moving a category with an empty path should be refused as root. After a successful move, pid should be updated.